The integration tests that launch child programs under mono can hang the whole test run. When a child stalls without closing its output, the test blocks on reading and never reaches its timeout check, so nothing fails. The same happens when a server never prints its "ready" line. Each test should instead fail within a bounded time with a clear assertion. Captured output should stay as it is today, including Mono's stderr warnings placed ahead of stdout so the program's own last line stays last.

Every place that runs a child process follows the same pattern. It calls `StandardOutput.ReadToEnd()` and only then calls `Assert.True(process.WaitForExit(60000))`, or 600000 for the long app run. The timeout looks protective, but `ReadToEnd` returns only when the child closes stdout. A hung child therefore blocks the test thread forever and the wait is never reached. The server fixtures have the same problem with `StandardOutput.ReadLine()` when waiting for "ready". A server that never reports keeps the fixture constructor waiting indefinitely.

The pattern is repeated across several test files, so I want one shared helper instead of patching each site. `Processes.Output(process, timeoutMs)` reads the streams in the background and waits up to the timeout. It fails the test if the child does not finish, and otherwise returns the text. `Processes.FirstLine(process)` bounds the wait for the first stdout line in the same way. In the app-launch test, stderr is currently read with `ReadToEndAsync` and prepended to stdout. The helper probably has to preserve that order when stderr is redirected, and not touch stderr when it isn't, as in the verify-runtime test. After `FirstLine`, the fixture still drains the rest of stdout with `Task.Run(...ReadToEnd())`. FirstLine must therefore leave the reader usable and not consume beyond the first line.

Call sites that passed 60000 rely on the helper's default, which I need to set accordingly. The 600000 case passes its own value. A test of the helper itself should pin down a few things. A child that sleeps past the timeout must produce a failure rather than a hang. Normal output must still come back intact with the exit code available afterwards. Stderr text must come before stdout.